When tweeting with the input field enabled, the test fakes typing by writing straight into the display label instead of the input. The tweet should send whatever the user typed into the input, so the test must type into the input field itself to check that.

In the tweet test helper, the input field and the text label are created as separate, unconnected objects. The typed-text case then sets textLabel.text to "typed" and expects that string to be posted. That describes a label being edited directly, which no player ever does. The player types into the UIInput. The label only shows what the input holds. So the test is probably passing for the wrong reason, and it does not prove that the text actually entered is what gets posted.

I will wire the input to the label when building it, with its label set to c.textLabel, the way a real scene would. Then I will simulate typing by setting b.input.value to "typed". The first assertion, that input.value and textLabel.text both read "fixed", becomes the check that the button seeds the input and the label stays in step. The post assertion then pins down that OnClick sends the input's value. The NormalTweetButton code still needs a look, because it may read textLabel.text rather than input.value. This work sits alongside a broader settings and name-input rework, which is tested on its own.